The lucky-paper tip test looks up its tip button child by a long, odd name that reads like a method signature. The test should find the child by its real name, "Tip", so it actually exercises the tip button's click and checks the tip title text.

The test sets up PADataManager's private TipText dictionary through reflection and builds an LMHGameUI_LuckyPaper with Scene.Make. It then asks Scene.Child for an LMUIButtonMessage under luckyPaper.transform. The path it passes is "Assets.ScriptsCS.LMHGameUI_LuckyPaper.OnButtonClick(GameObject) : void .Tip". That string does not look like a hierarchy name. Where it came from is unclear. Probably the lookup either fails or creates a child that the panel's code never matches. After the lookup the test wires m_objButtonTarget to the panel, calls OnClick, and expects m_Label_Tip_Title.text to be "3".

The fix is to pass the plain child name "Tip". That is most likely the name the click handler checks. I still need to confirm how Scene.Child resolves names and how OnButtonClick compares the clicked object's name. I keep the rest of the test unchanged, including the TipText setup and the "3" assertion. The assertion should pin down that clicking the child named "Tip" fills the tip title label.